The nutrition reports lay out their tables with sizes that only make sense as centimetres, but the code treats them as inches. The amino acid table comes out 19 inches wide and the location manure tables 26 inches wide. Rows are half an inch tall, and the gaps between tables are far too big. So tables run off the page, and the single-page reports (one-page summary, amino acid, min/vit, diet summary minerals, rumen values) break. The same numbers should be used as centimetres throughout, so that every table, spacer and positioned element fits the printed page again.

Today every size in these report builders is a `Unit` built with `UnitTypeEnum.Inch`. `AATable` gives eight columns 1.5 each and four columns 1.75 each, for a total width of 19. `DietSummaryMinerals` uses 2.5 + 1.5 + 1.5 = 5.5. Every row is 0.5 tall, and a running `YC` adds up 0.5 per row to set the table height. `AminoAcidReport` and `MinVitReport` place their table at `curX = 1.295` and the current `curY`. `AminoAcidReport` then moves `curY` down by `AAT.Height.Value + 0.5` for the footnote, and by a further 2 for the Lys:Met line. A 19-inch or 26-inch table cannot fit on any normal sheet. Numbers like 1.295 for a left margin and 0.3 for a gap read like centimetres, so the unit is the mistake, not the values.

I have two options. The first is to keep inches and divide every literal by 2.54. The second is to switch the unit type to `Cm` and keep the numbers. The first would spread awkward decimals through column widths, row heights, the `YC += 0.5` accumulators, the `curX`/`curY` offsets and all the comments that state the totals. The sums the comments check, such as 13 rows × 0.5 = 6.5 and 4 + 11×2 = 26, would stop being round and would be easy to get wrong. Switching the unit keeps each of those sums true as written, so I'll change only the unit type and the wording in comments and doc summaries.

The key point is consistency. `curX` and `curY` are plain numbers that pick up units only when wrapped in `New Unit(..., UnitTypeEnum.X)`. `curY` also grows by reading back `Height.Value` from tables built elsewhere. If one table keeps `Inch` while its caller places things in `Cm`, `Height.Value` returns inches and gets added to a centimetre position, which quietly misplaces everything below it. That is why the whole set has to move together: the one-page summary placements and gaps, the rumen value table, both manure tables, the `RenderEmpty` spacers after the titles, and the amino acid and min/vit placements. I still need to check `Summary`, `ReportTitle`, and wherever `curY` starts (the doc comment assumes 3). Any `Inch` left in those would now disagree with everything around it.

Some things are not sizes and stay as they are: font sizes given in points to `Drawing.Font`, text alignment, and grid line definitions. The odd `Select Case` in `AATable` stays too, where column 2 falls to `Case Else` but gets the same 1.75 as columns 1, 3 and 4. Its output does not change, so I'll only fix the unit in that comment. `MinVitReport` still does not advance `curY` after placing its table, and the summary comment keeps saying so.

The doc comments need matching edits. "0.5 inch each give a height of 10.5 inches" becomes centimetres, and "half an inch below the table" becomes half a centimetre. Comments that state totals should still be right once the unit word changes. I'll check each one against the loop it describes, for example 18 rows reaching 9.0 in `AdvRumenValues_1` and three locations giving 3.5 in the manure table.

A test should build `AATable` and check a width of 19 cm and a height of 6.5 cm with the `Cm` unit type. It should run `AminoAcidReport` from a known `curY` and check that the footnote lands at `curY + 6.5 + 0.5` and the ratio line 2 cm below that, both in centimetres. It should also scan the report modules to confirm that no `UnitTypeEnum.Inch` remains, so nothing mixes units. A rendered one-page summary should probably be looked at by eye to confirm the two columns of tables sit inside the page.